The page cache and nearby file-system code are full of throwaway locals. A value is stored in a temporary and then immediately passed on or returned, as in UpdateHit, Delete and InsertMRU. This makes short methods harder to read than they need to be. Tidy these spots so each method states its intent directly, with no change in behaviour.

In the eviction bookkeeping, both UpdateHit overloads and Delete copy description.Node into a local only to hand it straight to EvictionQueue.Remove. InsertMRU declares a PageDescription, assigns it on a separate line from an object initializer, and then stores it in Data[PageNumber]. None of these locals is read again, so I can pass description.Node directly and assign the initializer straight into the dictionary. The order of operations stays as it is: in InsertMRU, AddFirst still runs before EvictionQueue.First is read inside the initializer. In the UpdateHit methods, description is still written back to Data after its Node is updated. That matters if PageDescription is a value type, which the write-back suggests, so I keep that line.

The same pattern shows up elsewhere, and I'll clean it in the same pass. There is the BufferFile factory, the EntryStream lookup, and the flush loops that copy DirtyPages[n] into a local before CommitPage. Several header and allocation helpers in another file also store a result only to pass it on or return it. Since nothing is meant to behave differently, existing cache and storage tests should pass unchanged. It is still worth confirming that an LRU hit moves the page to the front of the eviction order and that Delete removes it from both structures.